The search code calls several members on the main window, connection manager and account manager whose names are short opaque tokens. They say nothing about what the calls do: show or hide a layout panel, check a toggle button, load the databases for a search scope, look up a portal's account info. The same holds for the maps manager's layer lookup used by calibration. This makes the search flow hard to read, review and debug. These members should get descriptive names everywhere they are used, with search, panel toggling and calibration behaving exactly as they do now.

Today `SetVisible` calls `QvxApp.MainWindow.WNb(MainWindowLayoutPosition.Right, nameof(MultiSearchControl), visible)` and then `SearchCheckButton.UcC(visible)`. From the arguments, the first shows or hides the right-hand panel and the second syncs the toggle button. The search path awaits `ConnectionManager.Oum(parameter.Where, _currDb)` to get a `List<ViewModel>` of databases. It does this for local-mark searches, and again when building the database search. Portal jobs fetch a string through `AccountManager.MBE(searchOn)`. The calibration code gets a layer and map control from `MapsManager.e56(_mapex, out _mapControl)`. None of these names says anything; the surrounding comments and variable names carry all the meaning.

I'm giving each member a name that describes its job: `SetPanelVisible`, `SetChecked`, `GetDatabasesAsync`, `GetPortalAccount` and `FindMapLayer`. I'm not adding wrapper methods with good names over the old ones. That would leave two names per operation and keep the unclear ones alive. A straight rename keeps each signature as it is: the awaited return, the `out` parameter, the argument order. So no caller changes meaning. Other unclear names here, such as `zBW`, `ra5` and `wrl3`, are used the same way. I'm leaving them for a separate pass so this change stays reviewable.

The main risk is a call site I miss. Every use of the renamed members across the project has to move, including the calibration caller and probably others in files I haven't opened yet. A compile finds any stragglers. I also need to check for reflection or string-based lookups of these names, which a compile would not catch. The `Async` suffix on the database lookup matches its awaited use. The local-mark branch still passes `null` to the worker when `IsLocalMarks` is false.

Since nothing should behave differently, tests should pin down what exists now. Toggling visibility should show the right panel and set the button's checked state in step. A local-mark search should hand the worker the database list, and other searches should hand it null. A database search should pass the same scope filtering into `AddDatabaseSearch`. Account info should still be fetched once per portal. Calibration should only enable its cursor actions after a layer is found.